The test company helper can only append whole rows to a table. Tests for the setup windows need to flip a single flag in a one-record settings table, such as the master settings that say whether entries on closed jobs are prohibited, without building column and row arrays.

Right now the helper's Add opens the table through CompanyStore.Open(Folder).GetTable with create set to true. It builds a new row for each value array, fills the named columns, appends the rows and saves. For a settings table that holds a single record, this is clumsy. Calling it twice would leave two settings records instead of changing one. The closed-job key lookup tests need to set SPROHCJ in JCM_MASTER_SETTINGS to true in one case and false in the other.

I'm replacing Add with Set(tableName, column, value). It creates the first row only when the table is empty, assigns the one column on Rows[0], and saves through the store as before. Repeated calls update the same record. Callers of Add elsewhere in the tests probably need a look. A test should check that a flag set before the lookup reaches the view model's behaviour: a refusal with IDS_CLOSED_JOB_PROHIBITED, or a warning that the user has to confirm.